When a section button is opened and then closed again before its animation finishes (or the other way round), the width animations can run on top of each other. The button then stutters or settles at the wrong width. A new open or close should always cleanly take over from the one still running.

In both the open and close paths, the code stops the running tweens on the icon and text transforms. It then starts a fresh width tween through DOTween.To on layoutElement.preferredWidth, moving it to sectionOpenSize or sectionCloseSize. That width tween has no target, so no DOKill call can stop it. If the user toggles quickly, the old width tween keeps writing preferredWidth alongside the new one. Whichever finishes last decides the final width.

I could keep a reference to the width tween and kill it by hand, or target layoutElement and kill that. The smaller fix fits the existing pattern of killing by target: I give the width tween SetTarget(this) in both paths, so a DOKill on the button itself stops it. The new comment relies on a this.DOKill call earlier in these methods, and I need to confirm that call runs before the new tween starts. DOKill on this also stops any other tween targeted at the button, so I should check nothing else uses that target in a way that must survive. A test should open a section and close it partway through the animation, then check that preferredWidth ends exactly at sectionCloseSize, and the reverse for sectionOpenSize.